The item tests never check that taking off a worn item survives a save and reload. After a reload, the body slot should still be empty and the item should not be counted twice. The health pack test also depends on whatever health the player happens to start with, so it cannot show what a pickup does when the player is almost at full health. Both gaps could hide regressions.

The wear test now plays AddItems and Wear YBody and checks the slot, the Body type and its sprite. It then takes the item off and checks that two YBody are held, healthMax is 100 and warmCoaf is 1. Nothing is ever saved or reloaded. I will save all items right after wearing, so the stored state really holds a worn YBody. At the end I save again, go to the menu and load survival. A stale slot or a doubled item would then show up as a filled Body or a count other than 2. After the reload I must read GameController.Instance, not the old gc, because the scene reload probably creates a new controller. I should check that SaveAllItems, LoadMenu and LoadSurvival behave as commands the Play helper can click.

The health pack test asserts exactly 1000. That mostly depends on the starting health, not on the pack. I will keep a Player reference and set health to 9950 before walking onto the pack, then expect 10000. That probably pins the pickup to filling up to a cap rather than adding blindly. I still need to confirm the amount and the cap in the pickup code before I rely on that reading. The test also keeps checking that HealthPack is destroyed.